Positioning the cheque with the placement buttons in the cheque location dialog, such as bottom-right, moves the preview but the top and left values saved for the bank are wrong. The saved position should match what the buttons set, and a test should cover it.

Right now `InsertTop` and `InsertLeft` in the cheque location form write a formatted string into `txtTop.Text` and `txtLeft.Text`. These boxes expose a decimal `Value` and a `Minimum`, so they are probably numeric up-down controls. Setting `Text` does not reliably update `Value` before OK reads it, so a button-driven position can be lost. The existing test hides this because it sets `txtTop.Value` and `txtLeft.Value` directly. `frmBankSetup` has the same pattern for `txtFieldLeft`, `txtFieldTop` and `txtFieldWidth`. I will assign `Value` from `CDec` of the same "0.00"-formatted result, so the two-decimal rounding stays the same.

Assigning `Value` below `Minimum` throws. The field boxes in bank setup have a Minimum of 0, so I clamp them with `Math.Max(0D, …)`. For the cheque position I am not adding a clamp, but its bounds still need a look. The test will select portrait, press `btnBottomRight`, then OK and Save, and pin the stored `ChequeTop` and `ChequeLeft` twips (6152 and 5250) along with `Orientation` 2.